The bill collection report code has redundant casts. The border flag for the carried-forward and totals tables is wrapped in an explicit byte cast, and the sibling report passes a bool through a pointless cast. The output should stay exactly the same, with tidier source.

In two places, after checking ExcelFlag == 0, the report assigns TopBotBothBorder = (byte)(1 + 2). That value turns on the top and bottom rule for a table. The cast is noise. 1 + 2 is a constant expression, and the compiler already narrows it to whatever integral type TopBotBothBorder has, as long as 3 fits. A related report passes (bool)inncol into rep.AddTable, which is the same kind of clutter. I'll drop the cast around 1 + 2 and leave the value and the comments about resetting it to 0 after the page break as they are.

The one thing to confirm is the declared type of TopBotBothBorder. It is probably byte or another integral type. If it were something like an enum, the implicit conversion would fail to compile. AddTable takes it by ref, so its type must still match that parameter. No runtime behaviour changes. A regression check that the generated RTF is byte-identical before and after is enough.